The C#-to-Java converter mishandles three constructs. Struct value-copy semantics are lost because the converted classes have no clone method for copies to call. Delegate creations like "new D(...)" are left as they are. Multi-dimensional indexers "a[i, j]" are not turned into Java's "a[i][j]" form. Converted code should compile and keep the C# meaning.

When a class, struct or interface block closes, the converter only pops the class context and leaves the class node. Structs get no special treatment, so a converted struct becomes an ordinary Java reference class, and any copy written as ".clone()" has nothing to call. I add a clone method for struct blocks only, right before PopClass, while ClassContextTracker still returns the struct's name. Classes and interfaces must not get one. A test should check that a struct gets exactly one clone method and that a class does not.

In the per-line conversion, delegate creation and multi-dimensional indexing are never rewritten. I put both rewrites right after ReplaceBaseReferences and ahead of the stream constructor conversion. By then the later replacement tables and member renames have not yet run, so "new D(...)" and "a[i, j]" are still in their C# shape. The delegate conversion gets the lines and index, probably to look at the surrounding context. Tests should cover a delegate instantiation, a two-index access, and a plain single index that must stay as it is.